The test suite has several hand-rolled loops that step the engine frame by frame until some background result arrives. Each has its own iteration cap and sleep interval, so one test can time out differently from another, and they drift apart over time. The wanted outcome is for every test that waits on background work, whether web replies or file reads, to use the same real-time wait. Tests should then behave alike and fail in the same way when something never completes.

Right now MediaTests has its own private StepUntil, which calls EngineHost.Step and Thread.Sleep(2) up to 500 times and then asserts the condition. LibraryTests has an inline loop that runs up to 300 steps with a 5 ms sleep while waiting for the map locations key in PlayerPrefs. SceneTests already has an until helper that steps frames against a Stopwatch with a 5000 ms ceiling, but it is private, and its comment only mentions web replies. Three versions of one idea leads to inconsistent timeouts. Iteration counts times sleep also understate real elapsed time, because each Step has its own cost. A wall-clock bound is the more honest limit.

I'll make SceneTests.until internal and widen its comment to cover file reads. Then I'll replace StepUntil in MediaTests with it: the text and image fetch, the fetch lambda, and the wait for the loader to disable itself. I'll also replace the inline loop in LibraryTests. That lets me drop the System.Threading import from MediaTests. I could move the helper into a separate shared utility class, but SceneTests already owns a working one, so exposing it is the smaller step. I still need to check that until asserts or fails when the deadline passes, the way StepUntil's Assert.True did. If it only returns, the assertions that follow in each test must catch a timeout. The existing assertions on the fetched text, image width and load count stay as they are and pin down the behaviour.